Several test classes (Form1Tests, SettingsTests, WindowsTests) each carry their own private copies of the same helpers: finding My.MyProject by reflection, reading or replacing the default Form1 instance, picking a free local TCP port, and checking whether a port accepts connections. The copies have already drifted slightly apart, and Form1Tests resets the main window's Shared log listeners by listing private field names by hand. These helpers should live in one shared place that every test class uses, so a fix applies everywhere and new tests don't copy them again. Test behaviour should not change.

Today Form1Tests has a private ResetShared that nulls scrie_log_aplicatieEvent, actiune_sistemEvent and _logSink on Form1 through SetField, plus private SetDefaultMain, FreePort and CanConnect. SettingsTests has its own DefaultMain and a CanConnect built on an imported TcpClient. WindowsTests caches the program assembly in a Program field and has its own MyProjectMember and DefaultMain. It is all the same reflection into WindowsApplication1.My.MyProject, written three times, and the same socket probing, written twice.

I'm moving these into the TestSupport module. It already holds NewTempFolder and is visible to every test class. I'll put MyProjectMember there as the single way to reach My.MyProject, and build DefaultMain and SetDefaultMain on top of it, with SetDefaultMain writing the m_Form1 field. FreePort and CanConnect move over with fully qualified socket types, so the module needs no extra imports. The private copies in the classes have to go. A class's own Shared member with the same name would shadow the module function, so leaving one behind would quietly keep the old copy in use. In Form1Tests I'm replacing ResetShared in both the constructor and Dispose with a shared ClearSharedEvents helper rather than a fixed list of field names, so a new Shared event on Form1 isn't missed. I still need to make sure it clears _logSink as well, because that field isn't an event backing field.

Other things to check: WindowsTests' NumeTask and anything else there that used the removed Program field or called MyProjectMember("Application") must now resolve to the module version. Any Imports of System.Reflection or System.Net.Sockets left unused in the three test files can be dropped. No new behaviour is intended, so the existing tests are the check. The tests that swap the default main window, start a server on FreePort and probe it with CanConnect, and read DefaultMain should all pass unchanged. Each Form1Tests case should still start with no Shared listeners attached.